The game project folder in the repository is being renamed from "004_garderel" to "garderel". The test harness still looks for the game's files under the old name, so the game and frame tests cannot find GamePath.xml, the data path, or the Resources scripts. The tests need to resolve everything from the new folder location so they run again against the renamed project.

Right now the game test helper builds its paths from Repo plus "004_garderel". It reads the template StreamingAssets/GamePath.xml from there. It rewrites the 127.0.0.1 port to m_port and sets the noUpdateSrv flag, then writes the result into the temp dir. StartGame also writes example.json with a dataPath that points at Repo/004_garderel. The frames test passes StartTests.Repo plus "004_garderel/Resources" to Scripts. Once the folder is renamed to "garderel", all three paths point at a directory that no longer exists. The file read fails, and the game launched with example.json would get a dataPath that points nowhere.

The fix is to swap the literal folder name at each place it is used. I could pull the folder name into a shared constant, but each test only uses it once or twice. A plain rename keeps this change small, so I'm leaving that for later. The stubs/GameServer/notice.xml path keeps its current form, since it is not under the renamed folder. I still need to search the rest of the repo for any leftover "004_garderel" strings, such as build scripts and other tests, because those probably change with it. To check the result, I'll run the existing game start tests and the frames Scripts loading. They should pass when pointed at the renamed folder, which shows GamePath.xml is found and the game starts with the new dataPath.